Several device operations in the REP integration quietly ignore failure codes returned by the equipment SDK. Setting the legacy communication parameters, asking for the clock, sending biometric templates, deleting biometric templates, and waiting on the per-record collection status can all fail without anything reaching the caller. The caller then gets a stale clock value, a list count, or an incomplete record read that looks like success. These failures should surface as errors with a readable message, including the translated communication result where one exists, so operators can tell a device or communication fault from a real success.

Right now the code calls into several SDK generations (InnerRepPlus_V5, InnerRepPlusSDK, InnerRepSdk and the legacy path) and in many places takes the returned status code without acting on it. In the legacy branch, DefineParametrosComunicacao is assigned to portResult, and a comment even admits the value is never checked. The port-definition call just before it does throw on failure. Each GetDateTime overload calls SolicitarRelogio or SolicitaRelogio, discards the result, and returns whatever LerRelogio or LeRelogio holds, which may be a stale or empty value. The biometric send and delete routines only do something when returnResult is 0. Any other value falls through, and the method still returns listCount, so a failed upload looks the same as an empty one.

The record-reading loops have the same gap. They poll LerStatusColeta every 10 ms while status is below 2, for up to 1000 tries. The existing comment says that after the loop the last status is used as is, even if it is still below 2. The branches afterwards handle the terminal statuses; status 5 gives a connection error. A status still below 2 matches none of those branches, so a device that never answers for an NSR is simply passed over. In the print path the same kind of timeout is passed over too.

The fix that fits the existing code is to throw, the same way it already throws for the port definition and for status 5. Logging and continuing would keep hiding the fault from callers, who clearly already handle exceptions from these methods. Returning sentinel strings would mean every caller has to parse results. Where a numeric communication result exists, I'll put it through GetCommunicationErrorMessage, which already exists. Each message will name the operation: sending templates, deleting templates, reading date and time. For the collection timeout there's no SDK code to translate, so the message names the NSR from startNsrLocal so the operator knows where the read stopped.

Edge cases to keep in mind. The timeout check has to come after the specific terminal branches, as another else-if on status < 2, so a real status 5 still reports a connection failure. It must not fire when the loop exits normally with status ≥ 2. I'll also update the stale comments about unchecked results so they describe the new behavior. The message in the InnerRepSdk print path uses an accented "não" while the others don't. That's harmless, but worth noting if messages are ever compared.

Beyond this file, code that calls these methods now sees exceptions where it used to get a count or a date string. I should check whether any caller relied on a non-zero biometric result being tolerated. For example, a batch that keeps going after one device rejects templates would now abort. I'd also confirm whether the date-time value feeds anything that expected an empty string on failure.

Tests should pin down several behaviors. A non-zero SolicitarRelogio or SolicitaRelogio result throws, and LerRelogio or LeRelogio is not used as the answer. A non-zero result from sending or deleting biometrics throws a message that includes the translated result. A non-zero DefineParametrosComunicacao stops the legacy command from running. A collection status that stays below 2 through all polls throws with the NSR in the message, while status 5 still gives the connection message. Success paths should still return the list count and the clock string unchanged.